The sign-in tests and the sync test setup each carry their own copy of two pieces of plumbing. One points the sign-in redirect URL at a free loopback port. The other is a fake browser that follows the authorize redirect and then calls the loopback listener. The copies are identical and drift-prone. Both places should share one implementation so sign-in test behavior stays consistent.

In SignInTests, Programa opens a TcpListener on loopback port 0, writes http://127.0.0.1:{port}/ into AuthConfig:{AnalizaEnvironment}:RedirectUrl, and stops the listener. Usuario then replaces LoginUser.OpenBrowser with an HttpClient that does not auto-redirect. That client reads the Location header from the authorize address and retries the loopback call up to the intento < 50 bound, waiting 100 ms after each HttpRequestException. SyncSetup.SignInAsync has the same two blocks copied. Since both depend on the app container and LoginUser, AppContainerFixture is the natural home. I'm adding an instance RedirectToFreePort, because it writes to that fixture's Configuration, and a static PlayBrowser(LoginUser), because it only sets OpenBrowser. Both callers then shrink to one line each, and the System.Net and System.Net.Sockets usings go away.

Programa still has to build the ClientSecret key itself. I'll inline that interpolation instead of keeping a seccion variable, since only one use is left. Usuario gets ILoginUser from DI, so it still needs the cast to LoginUser before calling PlayBrowser. The existing sign-in tests should keep passing unchanged. If they do, the free-port redirect and the fake browser still line up with the listener.